The path-command and symbol-shape enums accept only the command* and shape* names. The editor (referred to in the code as 095) and code written against its terminology use other names for the same items, such as MOVE, Line, Bezier2, Arc, Circle, Box or Bitmap. These names do not resolve today, so that code has to be translated by hand to the existing names. Those spellings should work as equivalent names for the existing values. Symbol files written to disk must keep using the command* and shape* names so existing files and readers are unaffected.

Today the path-command enum has one member per command: commandMove, commandLine, and so on through commandEllipticalArc and commandClose. SymbolShape has shapePath, shapeEllipse, shapeRectangle and shapeImage. These names are also what the XML serializer writes and reads. Code that follows the editor's vocabulary has no matching member. The meaning of "095" is unclear, but the comment calling it the editor is enough context. That vocabulary uses several spellings per command: uppercase tokens like CLOSEF and OLDBEZIER, short forms like Horz, and descriptive forms like CurveQuadraticAutoControlPoint.

I am adding aliases as extra members of the same enums, each assigned the value of its canonical member. A separate mapping table or a parsing helper would also work, but only aliases let callers use the names directly as enum values with no conversion step. The risk is serialization. With duplicate values, the XML output could pick an alias name instead of the canonical one. Marking every alias [XmlIgnore] should make the serializer skip those fields when it builds its enum mapping, so output keeps the command* and shape* names. A side effect is that a file containing an alias spelling will not deserialize. I accept that, because files should only ever hold canonical names. A separate problem is that Enum.ToString and Enum.GetName become ambiguous for values that have aliases. Any code that displays or compares those strings probably needs a look. Code that loops over Enum.GetValues will now see repeated values, which could, for example, duplicate entries in a list. The aliases must also come after the existing members so the canonical numeric values do not shift.

No other files change to use the new names. A test should serialize a symbol built with alias values and check that the XML contains only the canonical names. It should also check that existing files still load unchanged, and that each alias equals its intended canonical member. That check matters most for less obvious pairs like IBEZIER to commandSmoothBezier and OLDBEZIER to commandQSmoothBezier.